Saved A/B variants never come back. Saving one experiment's variant and then loading it on a fresh object, or after the variant has changed, returns 0 instead of the stored value. This happens both for the plain save and load and for the per-scene-type ones. Players drift between variants, so the experiment statistics are unreliable. A load should return whatever was last saved for that experiment, and per scene type where a type is given.

At present SaveVariant writes to PlayerPrefs under ExperimentName + Variant, and LoadVariant reads ExperimentName + Variant. The key therefore depends on the value being looked up. A fresh VariantsData probably starts with Variant at 0, so it reads a different key from the one that was written. It gets 0, and that 0 then shapes the key for the next load. The SceneType overloads have the same flaw with ExperimentName + type + Variant. The existing comments even describe this behaviour.

I'll key by the experiment name alone, and by experiment name plus type.ToString() for the scene-type versions, and correct the comments to match. A missing key still gives 0 from GetInt. Variants saved under the old keys become unreachable, which I accept. A test should save 2 for Level and the plain key, then 3 for Menu. A new object with only SetExperimentName should load 2, 3 and 2 respectively.